Several managers carry public members that nothing in the game calls any more. In the chat manager these are the stored last error and its getter, the calls that add or remove a blocked lord, and a reset of the chat state. The friend, guild and guild-raid rank managers have similar leftovers. They widen the API, hold state no one reads and invite misuse. I want them gone, with the chat still showing each error in the common tab and still raising its error event, and the tests kept meaningful.

Today ResponseError in ChattingManager does three things. It stores the error in _lastError, writes the error's string into the common tab through UpdateChattingText, and raises OnChattingError. The only reader of _lastError is the public lastError getter. AddBlockUser, RemoveBlockUser and Clear are public entry points. As far as I can tell, only the tests use them. I'll confirm across the project that no window or handler calls them before deleting. Clear also resets guild_idx_temp and guild_name_temp. Those fields stay, so nothing else loses its way to set them.

I'd rather delete these members than keep them and mark them obsolete, because the event and the common-tab line already tell callers about an error. ResponseError keeps the text line and the event, so its visible behaviour is unchanged. _blockUsers stays, because the check that hides a blocked lord's lines still reads it. How that set gets filled after this needs a look. The class summary must stop mentioning the last error. The other managers get the same treatment: unused getters, the Is*/Remove* helpers, the guild-raid rank list getters and Clear, and the PeekVisitLord helper.

In the tests, the chat formatting test stops exercising blocking and keeps only the formatted-line check, with its name changed to match. The failed-login test can't wait on lastError any more. Instead it waits until the common tab contains the ServerConnectFail line. This probably relies on the test string table returning the key. That assertion should pin down that the error still reaches the tab.